The auto-hiding scroll bars behave oddly. Moving the mouse does not push back the fade-out: the bars can disappear while the pointer is still moving. If Duration is changed and the behaviour is set up again, the old interval is still used. A teardown also leaves timer and loaded-state around. Each mouse move should restart a full countdown, and a re-setup should pick up the current Duration.

Today Setup creates the DispatcherTimer only when _Timer is null and reads Duration.TimeSpan into its Interval at that moment. TearDown only unsubscribes the Tick handler and keeps the timer. So a later Setup finds a non-null timer and never takes a changed Duration. It also never subscribes Tick again, so that timer would tick into nothing. I make TearDown stop the timer, remove the handler and set _Timer to null, so the next Setup builds a fresh, subscribed timer with the current period. I'd rather do that than patch Interval inside Setup, because a new timer also fixes the missing subscription. TearDown should also reset _IsScrollBarVisible and detach the Loaded handler, so a re-setup starts clean and does not end up with that handler attached twice. The comment in Setup has to describe the new behaviour.

The fade timing bug is in HandleScrollViewerMouseMove. It calls _Timer.Start(), and on a timer that is already running, Start does not reset the elapsed time. The bars therefore fade one period after the first move, not the last. Calling Stop before Start restarts the countdown. A test should check that continued movement keeps the bars visible, and that a Duration change followed by TearDown and Setup uses the new interval.